The helper classes that the grid layout and the file-dialog code call through have names that say nothing about their purpose. LocaleHolder sets a layout group's border visibility. MaskHolder sets a file dialog's filter. ValueHolder124 holds the flyout commands that every error message box gets. RulerHolder returns a control's size and duplicates a getter that already does the same job. Anyone reading these call sites has to open each helper to learn what it does. I want each one named for its purpose and the duplicate removed, with no change in behaviour.

In this file the layout-setup block passes the root group and a boolean from NumberCodes.GetInt(16744) to LocaleHolder.Apply. That helper assigns LayoutControlGroup.GroupBordersVisible, so nothing in it relates to locale. The file-open path calls MaskHolder.Apply with StringTable.Get(12391), and that helper assigns FileDialog.Filter. The error branch passes ValueHolder124.Value to MessageBoxService.Show, and that field is a FlyoutCommand array used by every error message box. The sizing code wraps RulerHolder.Run(this) inside ControlScrollSetter before it sets MinimumSize. RulerHolder.Run only returns control.Size.

The renames are GroupBordersVisibleSetter, DialogFilterSetter and MessageBoxCommandsHolder. For RulerHolder I am not renaming it. I am deleting it and calling SizeGetter.Run instead. I still need to confirm that SizeGetter.Run takes a Control and returns its Size, so the result is the same. Keeping two helpers with identical bodies would leave the same confusion in place. I am leaving the other opaque names in this file, such as StateHolder64, OverlayHolder and InstanceHolder0292, for a separate pass, because I haven't checked what each of them does yet.

The edits only change which helper a call site points to. Each target has the same signature and body as before, so the arguments, the NumberCodes and StringTable indices, and the conditional owner-form lookup in the error path all stay the same. Other files use these helpers and must be updated together. The document-loading error path and the application exception handlers also pass ValueHolder124.Value to MessageBoxService.Show. LocaleHolder also has an Invoke method that other callers may use. Before deleting RulerHolder, I need to search for every remaining caller, or the build breaks. The same sweep can pick up similar renames nearby, such as the ribbon setters and the operation-store fallback, so that one naming pass covers the related code.

The tests should confirm that behaviour has not changed. After layout setup, the root group's GroupBordersVisible should match the configured flag. The open-file dialog's Filter should equal the configured string. The control's MinimumSize should still be derived from its current Size. A load failure should still show a message box with the same command set as before. A clean compile with no references left to the removed names is the main check.